The user-management tests have two gaps. The invite and cancel-invite tests move on once the success message appears, but the users list may still be refreshing. The next steps, such as reading the token or opening the create-user link, can then overlap a render that is still running. Nothing checks that a firm's owner is shown as its admin, or that removing a member only happens when the confirmation is accepted. Cancelling should leave the member in place.

In the invite test, after "Send Invite" the code only waits for "User Invite Email Success" in the markup. It then takes the token from Store under a lock. The cancel test likewise waits only for the "Successfully cancelled user invite" text before opening demo/createuser for the pending invite. The toast probably shows before the grid reloads, so the test can continue while the list is still re-rendering. I'll add a further wait in each test, using the existing Row helper, until a row settles. After an invite that is the new.hire@demo.test row; after a cancel it is the row of the invite that is still left, invitee@demo.test. Waiting on content that only appears after the reload is better than a fixed sleep.

The new test opens as the owner and clicks the firm column. It asserts that the owner's row shows a switch label reading "Yes", which means the manager counts as firm admin. Then, for each of "Cancel" and "Ok", it clicks "Remove User From Firm" on member@demo.test and presses that button in the confirmation window. It picks the last matching button in .k-window, since other windows may share the button text.

After each answer, under the Store lock, it checks whether member@demo.test's single channel still has firms. That should be true after Cancel and false after Ok. Running Cancel first matters: if Ok ran first, a broken Cancel could not be caught. Both clicks go through InvokeAsync so the dialog callback finishes before Store is read.